The Discuss client no longer compiles. Several call sites pass named arguments that the methods they call do not declare. This hits the auth-failure inspection calls in the API client and services, and also a todo pull, a media HTTP override, message upserts and thumbnail hydration. The build must succeed again. The runtime behaviour has to stay as documented. Listing, lookup, message-page and search requests still return an empty result or null on 401/403 rather than throwing. The photo-scan and slash-command paths still report a failed result.

In this file, five places call InspectSingleAuthFailureAsync with `throwOnAuthFailure: false`. Depending on the branch, each then returns an empty list, null, an empty DiscussMessagesPageResult or an empty DiscussSearchResponse. Sibling call sites in other files pass `allowRefresh:`, `notify:` or `isDesktopEndpoint:` instead. These names disagree with each other, and as far as I can tell the helper only takes the response and a cancellation token. That is why the compiler rejects them. The same kind of drift shows up elsewhere. GetTodosAsync's lowercase tuple fields `ok` and `serverTodos` sit next to what is probably now FetchTodosAsync with `Ok` and `Todos`. There are also `httpClientOverride` against `clientOverride` and `editOnly` against `appendAtTail`, plus the thumbnail and attachment-refresh parameter names.

My fix is to make the calls match the signatures that exist, not to add the missing parameters to the helper. Adding parameters like throwOnAuthFailure, notify or allowRefresh would mean inventing behaviour nobody has specified. It would also create four overlapping knobs for one helper. Every caller here already decides the outcome itself after the inspection, by returning null or empty or by falling through to a failure branch. Passing only `resp` and `ct` keeps that control flow untouched. The calls that await without ConfigureAwait(false) stay as they are, because changing them isn't needed to compile.

The risk is in the helper itself. If the two-argument InspectSingleAuthFailureAsync throws on 401/403, these callers would start throwing. That contradicts their comments and contracts, so I still need to read its body to confirm it only inspects and notifies. The comment in the first hunk still mentions throwOnAuthFailure and is now stale, so it should be reworded. The `editOnly` to `appendAtTail: false` swap also needs a look. The new argument name has to mean "update in place", not something else. A test should pin down that a 401 and a 403 on the listing, lookup, mobile page and search paths return empty or null without an exception. It should also check that a 404 on the lookup path gives null without reaching the inspector.